The member windows no longer build. The on-screen keypad's key-type names and the IC card reader's read call have both changed. This file still uses the old names (Number, Clear, Down, Up) and passes the card reader's error message the old way. It also imports a namespace it probably no longer needs.

I want the file to compile against the current keypad and card reader APIs with no change in behaviour:
- Digit and point keys still insert at the caret.
- Clear still empties the member-number box.
- The name keypad still ignores clear.
- Card-read errors still show as a toast.

The card-polling loop calls ICCardReader.ReadCardID with `ref errMsg`. It then toasts when errMsg is non-empty and polls again when the id is empty. The reader call now takes the message as an out parameter, so I switch the call to `out`, as the other member and open-table windows do. The existing `""` initialiser becomes redundant but does no harm. The IsNullOrEmpty check still works because the callee must assign the value. I leave the polling and toast logic alone.

The two keypad handlers switch on e.KeyType. The member-number handler uses Number and Point to insert text at the caret, and Clear to set txtMemberNo.Text to "", which fires txtMemberNo_TextChanged. The name handler uses Number and Point the same way, plus Clear, Down and Up cases that all do nothing. Those names no longer exist on CalculatorKeyType. The sibling windows now use Num, Point, Letter, Delete and DeleteAll, so I map Number to Num and Clear to DeleteAll. In the name handler, Down and Up were empty cases, so dropping them changes nothing. I keep an empty DeleteAll case and word the comment so it is clear that clear is deliberately ignored.

I am not adding a Letter case here, because neither handler handled letters before and this is a rename, not a feature. The Models.Product import looks unused, so I remove it. The other windows need the same renames and are being updated alongside this one. A test should check three things:
- Num and Point keys insert at the caret in both boxes.
- DeleteAll empties txtMemberNo and runs its TextChanged logic, but leaves tbname untouched.
- A reader error still produces a toast while polling carries on.